The bar results table on Form8 (DataGridView3) is filled in two places, one for tension bars and one for compression bars. Each builds the whole eleven-column row by hand, so the column order and rounding are written out twice. Any change to the table, such as a new column or a different rounding, has to be made twice, and the two layouts can quietly drift apart. I want each bar's row written once, with only the values that really differ by case chosen per branch. The displayed numbers must not change.

Right now, inside the loop over bars, the code splits on the sign of FAB(i). A tension bar gets a row with "Tração", the net area Ali(i), ft0d and interacao(i) in column 8. A compression bar gets a row with "Compressão", the gross area A(i), fc0d and -Tensao(i)/fc0d in column 8. Then, if lambda(i) is above 40, column 9 is overwritten with TMsd(i)/fc0d. Everything else in the two Rows.Add calls is the same, and it is all written out twice.

I plan to have each branch set only three things: the label tipo, the area it shows and the design strength fd. After the If I add one row. For column 8, Math.Abs(Tensao(i))/fd gives the same value in both cases. In tension FAB(i) is at least 0, so Tensao(i) is not negative and the value equals interacao(i). In compression Tensao(i) is negative, so the absolute value equals -Tensao(i)/fc0d. I do not copy interacao(i) into column 8, because for compression it includes the bending term. The column 9 override moves out of the Else block, so its condition becomes FAB(i) < 0 And lambda(i) > 40. That keeps it to compression bars only, as it is today. VB's And does not short-circuit, but both sides are plain comparisons, so that does no harm. A bar with FAB(i) = 0 still goes the tension way with zero stress, as before.

The lambda above 140 check that follows reads the row index, so linha has to be declared where the single Rows.Add call is made. A test should check that the rows look the same as before. Column 3 should be the net area for tension and the gross area for compression. Column 7 should be ft0d or fc0d to match. Column 9 should stay "-" unless the bar is in compression with lambda(i) above 40. Tests that press Calcular again after changing inputs on Form1 would gain from a shared helper instead of repeating the open-and-close call.